In the quiz zone options panel, clearing the minimal or maximal responses count field, or typing something that isn't a whole number, and then leaving the field throws an exception that nothing catches. The stored count is not updated sensibly, and the field keeps the bad text. Invalid or empty input should be rejected quietly. The field should go back to showing the count that is currently stored, so the quiz settings always stay consistent with what the user sees.

Both onEndEdit listeners, the one for InputField_MinimalResponsesCount and the one for InputField_MaximalResponsesCount, call int.Parse(val) directly and assign the result to the Interaction_Quizz counts. Then they check whether the maximum is below the minimum and raise the maximum to match. int.Parse throws on empty or non-numeric strings, and the existing comment says outright that nothing catches it. So a user who clears the field, or types letters, triggers an exception. The clamp logic never runs, and the text field is left out of step with the model.

I'll switch both listeners to int.TryParse. On failure, the listener writes the stored value (Interaction.mMinimalResponsesCount or mMaximalResponsesCount) back into its own field and returns early. On success it assigns the parsed count and falls through to the existing min/max reconciliation, which stays the same. Restoring the previous value seems better than defaulting to zero. Zero would silently change the quiz and could push the minimum below something meaningful, whereas restoring just undoes a bad edit. Setting the text inside the handler is probably fine, because onEndEdit fires on edit end, not on programmatic text assignment, though that's worth a quick check. Negative numbers still parse, and I'm not changing how those are handled here. The comment above the minimal listener needs rewording, since it would otherwise describe the throw that no longer happens.

A test should enter an empty string and a non-numeric string into each field. It should then check that no exception occurs, that the stored counts are unchanged, and that each field shows its stored count again. Valid input such as min 3 against max 2 should still leave both at 3.